Two spots in this file carry small readability problems: a colour-mixing routine casts its byte channel values to int when building the result colour, and a local flag uses the "p_" prefix that the file reserves for parameters. Tidy both without changing behaviour.

In the colour-mixing routine, R, G and B are computed as bytes (each assigned through a (byte) cast of the weighted mix), and they are cast to int again only to build mixedDiffuseColor. Byte converts implicitly to int, so the int overload of the Color constructor is probably still the one chosen when the casts go away. I'll confirm that A is also a byte and that no byte or float overload would be picked instead, since a float overload would read the values on a 0–1 scale. If that holds, the resulting colour is identical and the explicit casts are just noise.

In the rearrange code, p_isDynLayout is a local bool, but the file uses the "p_" prefix for parameters like p_x, p_y and p_startRot. That makes it look as if it were passed in. I'll rename it to isDynLayout and update its single use in the RearrangeTask construction. Nothing outside this method references it, so nothing else needs to change. There's no behaviour to test beyond the mixed colour staying the same for a few sample inputs.